The fade-out tween in Rabbit's OnUpdate callback is hard to read. It uses an accumulator named `deltaTime`, which shadows the idea of `Time.deltaTime`, a vague colour name `c1`, and a redundant `/1f` divide. Two walk branches also keep a throwaway direction local. Tidy this without changing behaviour, consistent with Dishu's fade.

In the fade, the tween's OnUpdate delegate adds `Time.deltaTime` into a local float called `deltaTime`. It then lerps the tk2dSprite colour from white toward `c1`, a transparent white, by `deltaTime/1f`. Naming the accumulator after the per-frame value is misleading, because it holds the total time passed. I'll rename it `elapsed` and rename `c1` to `endColor`, matching the same fade pattern I'm cleaning up in Dishu. Dividing by 1f changes nothing, so I drop it. The lerp factor is still the elapsed seconds, and Color.Lerp clamps the factor, so values past 1 stay transparent. The result is identical.

In the two input branches, `newDirection` is assigned from `VectorAngle(v1,currentInput)` and used once, in `walk`. I inline the call there. This changes only one-use locals, so call order and arguments stay the same. Nothing else depends on these locals. A test only needs to confirm the sprite still fades to transparent and the walking direction is unchanged.